When an existing query template is edited and saved, the "advanced" setting is not kept. Other fields such as the WHERE clause, join SQL, parameter HTML and index update correctly, but the advanced setting stays as it was. Saving should persist whatever value the user chose.

In the update branch for an existing template, the controller loads the stored myBAP_QUERY_TEMPLATE and copies fields over from TemplateInfo one at a time: WhereSQL, JoinSQL, ParamHtml, PIndex and others above them. It then calls myDAO.Update with the template id. IsAdvanced is never copied, so the record that gets saved keeps its old value, and any change to that flag is silently dropped. The fix is to assign TemplateInfo.IsAdvanced in that same group of assignments, before the Update call.

I am keeping the field-by-field copy and not replacing it with a wholesale object mapping. Copying the whole object could overwrite fields that should not change on edit, such as the id or audit data. I should probably check whether the create path sets IsAdvanced, and whether the view actually posts the value; an unchecked checkbox may bind as false. A test should edit a template, toggle IsAdvanced both ways, and confirm the stored value follows each change.